The analytics tracking code in ACCUtilities is hard to read. The builder for the tracking request URL is called analyticsbuider, a misspelling. The two random generators are named r30 and r31, which says nothing about which request field each one fills. In SetProperty, a dictionary is created and then thrown away on the next line. None of this changes behaviour, but it slows down anyone maintaining the request-building code. We want clearer names and no pointless allocation. The request sent to the analytics endpoint must stay exactly the same: the same parameters, in the same order, with the same values.

The method builds a tracking request in a StringBuilder named analyticsbuider. It starts from the __utm.gif endpoint and appends these parameters in order: utmwv, utms, utmn, utmhn, utme, utmul, utmr, utmp and utmac. A second builder, sbutmb, collects the utmcc cookie string, which is then appended to the first. The method then passes the result to HttpWebRequest.Create. Two Random instances, each seeded with Guid.NewGuid().GetHashCode(), each produce a value from 0 up to but not including 2000000000. r30 supplies the utmn cache-buster in the query. r31 supplies the number that follows the domain hash in the __utma part of sbutmb.

None of this is broken. The problem is readability. "buider" reads like a typo, and a reader has to stop and check whether it is meant to be a different thing from a builder. The names r30 and r31 suggest a sequence or a magic number, not a purpose. I will rename them after what they feed: analyticsBuilder, randomUtmn and randomVisitor. The second name reflects that the value sits in the visitor slot of the __utma cookie. Other files in this cleanup get the same kind of rename, so the request-building code should read consistently.

I will not merge the two Random instances into one, and I will not pull the URL construction into a helper, even though the repeated Append calls invite it. Either change would alter structure the task says to preserve. Reusing one generator would also change how the two values relate, even if only statistically. Every Append stays in place and keeps the same literal text. Only the identifier on the left changes. The comments about utmul being overwritten by CurrentCulture, and utmv being replaced by the domain hash, describe behaviour that stays the same, so they stay as they are.

In SetProperty, dAnalytics is first set to a new empty Dictionary and then immediately reassigned from getPropertyDict(). The empty dictionary is never read, so I will initialise the variable directly from the call. This also covers the edge case: if getPropertyDict() can return null, the variable ends up null both before and after the change, so any later null handling sees the same value. The comment after it about the Guid-hash seed and Next(2) is unaffected.

I will rename every use, including the final Append of sbutmb and the HttpWebRequest.Create argument. The compiler will catch any reference I miss, since the old names stop existing. These are method locals, not members, so no code outside the method depends on them. I should still search the project for reflection or string-based lookups of these names before assuming that, though that is probably nothing.

A test should pin down that the generated URL is unchanged. That means the same parameter names in the same order, utmn and the __utma visitor field both falling in 0 to 1999999999, and the utmcc tail appended after utmac. The random parts vary between runs, so the check should compare the structure with those numeric fields masked out, not exact strings. For SetProperty, a test should confirm it still picks one of the two entries returned by getPropertyDict() and still returns the same result for a given dictionary.